In the scene setup, the passenger camera sits at the world origin. When its animation ends, it does not return to a sensible resting pose. It should rest at the spot the animation comes back to, so the view is correct once the animator is switched off.

Today the scene builder creates PassengerView with a bare Obj("PassengerView") call, so it has no position. Its siblings get positions through the same helper, for example side at (20, 2, 0) and destroyView at (15, 5, 0). The camera carries an Animator. When PassengerViewAnimation's DisableAnimator runs, the transform stays wherever it was authored, which is the origin and not the pose the clip ends in. The fix belongs in the scene data and not in the animation script: I give the object the resting position (4, 2, 0). Rotation stays identity, because the helper's rotation default is probably identity. I should check that against the Obj helper.

The test drives the passenger-camera animation and then calls DisableAnimator. It should pin both position and rotation, (4, 2, 0) and identity, so a later script change can't silently move the camera. Other passenger behaviour is being tested alongside this, but it is outside this line.